When a scene loads again, it brings a second GameController, and that controller resets or reloads the running game's state. A currency change the player just made disappears, and the launch count is bumped again. A duplicate controller should leave the live profile and settings untouched.

Right now every GameController that wakes up probably runs the same startup path as the first one: it loads or initialises SaveLoad state and counts a launch. That is fine the first time. But reloading a scene that holds a controller repeats that work. In-memory values like PlayerProfile.Currency get overwritten from disk or defaults, and GameSettings.LaunchCount goes up a second time. The fix should make a controller that is not the first stand down before it touches shared state. A later one should not re-run initialisation on top of it. I still need to check exactly which Awake/Start work belongs only to the first instance, and what the duplicate object should do with itself.

The test extends the existing save test. After the second launch, it sets Currency to 7 in memory, which differs from what was saved. It then creates a fresh GameObject with a GameController. It asserts that Currency is still 7 and LaunchCount is still 2. That checks both halves: no reload from disk and no extra launch counted.